The BACnet enums are being renamed from C-style SCREAMING_CASE member names to PascalCase and short-form names. Examples are ObjectName instead of PROP_OBJECT_NAME, AI instead of OBJECT_ANALOG_INPUT, and SegmentedBoth instead of SEGMENTATION_BOTH. This procedure in the async engine still uses the old member names for property identifiers, object types and segmentation. Until it is updated it will not build against the renamed enums. It should use the new names and keep exactly the same behaviour: the same properties read per object type, and the same segmentation check before multiple reads.

Today this procedure builds property read requests from several enums. It reads PROP_PROTOCOL_SERVICES_SUPPORTED from the device object when EnableP2Pinfos is set. It picks the multi-read path only when the segmentation type is SEGMENTATION_BOTH or SEGMENTATION_TRANSMIT. In the per-object request builder it always asks for PROP_OBJECT_NAME. With P2P infos enabled, it then adds more requests by object type. Analog input, output and value get present value and units. Binary input, output and value get present value only. Multi-state value gets present value and number of states.

The need is a naming one. The enum definitions elsewhere in the project are moving to PascalCase and abbreviated members. The other consumers are already being moved the same way: the object-details grid view, the P2P binding rules and the watch view. Once the old members are gone, every reference here fails to compile. The underlying enum values must stay the same so the integer casts produce the same BACnet property IDs. That probably holds because this is a rename, but I should check the enum definitions to confirm no values shifted.

I am doing a straight rename rather than swapping the enum references for raw numbers, as the grid view does with 81 and 87. Symbolic names read better, and the renamed enums are the shared vocabulary across engine and UI. Adding aliases or obsolete shims for the old names would leave two spellings around, which defeats the cleanup. Each old member maps one to one:
- PROP_PRESENT_VALUE becomes PresentValue.
- PROP_UNITS becomes Units.
- PROP_NUMBER_OF_STATES becomes NumberOfStates.
- PROP_PROTOCOL_SERVICES_SUPPORTED becomes ProtocolServicesSupported.
- The object types become AI, AO, AV, BI, BO, BV and MSV.
- The segmentation values become SegmentedBoth and SegmentedTransmit.

Some pairings are easy to get wrong. BO must map to binary output and BV to binary value, since the grid view lists the binary types in a different order in the other file. Each case label needs its correct new name, or the switch would silently change which requests are sent. Requests built for the device object in the services-supported read must keep the same property. The segmentation condition must still accept exactly the two transmit-capable values and not the receive-only or none cases.

Beyond this file and the ones already being updated, any remaining reference to the old names has to move too. A project-wide search for the OBJECT_, PROP_ and SEGMENTATION_ prefixes should turn those up. The further, unlisted files probably cover the rest.

A test should pin down the request list per object type, asserting property IDs as integers: object name for all types, present value plus units for analog types, present value for binary, and present value plus number of states for multi-state. It should also show that multi-read is attempted only for the two transmit-capable segmentation values.